The looping idle animations on this object ignore their Delay setting. The scale, rotate and punch effects all start at once, no matter what delay is set in the inspector. The same thing happens to the scale delay on the rope jar animation. Designers use delays to stagger these effects so that similar objects don't pulse in lockstep. Each effect should wait for its configured delay before it begins.

OnScale, OnRotate and OnPunch each build an iTween hash and pass Delay under the key "dealy". iTween only knows the key "delay", so it probably just ignores the misspelled entry and starts the tween right away. That is why the Delay field does nothing. The fix is to spell the key correctly in all three calls. Renaming the Delay field or adding a coroutine wait would only work around the real cause, and iTween already supports delays on its own. The new page scripts, such as StorePageAnim, already pass "delay" correctly, so this brings the older scripts in line with them. RopeJarAnimScript.OnScale has the same typo for DelayScale and needs the same correction.

One edge case still needs a look: whether iTween applies the delay only before the first cycle or before every repeat when loopType is pingPong or loop. PunchScale loops, so a delay that repeats would change its rhythm. A test should set a nonzero Delay and check that the scale, rotation and punch stay unchanged until the delay has passed and then start animating. With Delay at zero, behaviour should be the same as today. OnRotate still presets eulerAngles to the negated target right away, before the delayed tween starts, so the object holds that pose during the delay.